The For You screen's channel helpers are split across its files under inconsistent names. One file has its own older GetStreamableChannels, which reads straight from the database fetcher. The guide-state versions live here as GetChannelsTask and GetChannelsTask_STB. Callers cannot tell which one to use, and the logic is duplicated. The goal is a single clearly named streaming path and a single set-top-box path that every caller uses.

Two methods here build the channel lists from GuideDataState. GetChannelsTask returns a pair of lists in the order of GuideDataState.Channels. A channel counts as streamable when it has a streaming entry and CanWatchChannel accepts it for the stored remote address. GetChannelsTask_STB is the set-top-box variant: when any home box is online, every subscribed channel counts, with no streaming or address check. Elsewhere in the same class there is a second GetStreamableChannels. It pulls channels from DbFetcher through GetAllChannels and gates work on guideThrottler. It also returns partial lists on cancellation instead of throwing. I want the guide-state logic to be the single source. So I am dropping that older pair of methods and giving these two the names that say what they produce: GetStreamableChannels and GetTuneableChannels. I am not keeping the DbFetcher version, because it duplicates the filtering against a different data source.

Because the old GetStreamableChannels and the renamed one share a signature in one partial class, the old one has to go at the same time, or the build breaks. I also need to check every caller of GetChannelsTask and GetChannelsTask_STB and point it to the new names. Anything that relied on the old early-return-on-cancel behaviour needs a look, since this version may throw instead. While I am here, I am dropping the usings this file probably no longer needs, such as the enums, menu, messages and local recording-action namespaces, and letting the compiler confirm it. Tests should pin down that the list order matches GuideDataState.Channels, and that the set-top-box path counts all subscribed channels when a box is online.